The intro slide-in animation in the Unity Ads energy popup uses its own hard-coded duration for every element: the energy text, flower count, ads button, chance, the two petal images and the plus text. Other scripts are moving their tuning values into shared constants. This popup should draw its slide-in timing from the same shared source, so the game's animation pacing can be adjusted in one place rather than script by script.

Right now AnimMoveBegin sets canTouch to false and starts seven AnimMoveX coroutines. Each one passes the literal 1.2f as its third argument, paired with a per-element target X (1.0f, -1.95f, -0.18f, and 0.0f for the rest). It then waits 1.5f seconds before starting AnimMoveDone. The same 1.2f is typed seven times. That is exactly the kind of scattered magic number the rest of the project is replacing with Const values such as MOVE_SPEED, ZOOM_BUTTON_SPEED and ZOOM_BUTTON_SIZE_IN. I'll route all seven calls through a single constant, Const.MOVE_SPEED_2. I'm not reusing Const.MOVE_SPEED, which probably holds the player's step duration and would change this timing.

Const.MOVE_SPEED_2 has to exist in Const and should equal 1.2f so behaviour doesn't change. The per-element X targets stay inline because they're layout positions, not shared timing. I'm leaving the 1.5f wait alone for now. It only works because it is longer than the move duration: if someone raises MOVE_SPEED_2 past 1.5, AnimMoveDone would fire before the slide finishes, which is worth noting in Const. A quick check is to open the popup and confirm that the elements land where they did before, and that touch is re-enabled only after they settle.